The token-parsing code that reads JWT claims uses meaningless local names for the out values: `result` for the parsed user id and `result2` for the admin and provider flags. These names make the role logic harder to read and review. The locals should carry names that describe what they hold, with the claim handling, role assignment and parsed values staying exactly as they are today.

Today the constructor parses the "nameid" claim with int.TryParse into a local called `result` and copies it to UserId. It then reuses one boolean local, `result2`, for both the "IsAdmin" and the "IsProvider" claims. An "IsAdmin" value that parses as true sets Role to UserRole.Tenant. An "IsProvider" value that parses as true then overrides that with UserRole.ServiceProvider. The names say nothing about the values. A reader has to trace the out parameter to see that `result2` means "this flag is set." The same kind of cleanup is being done in other places, where names like `num`, `ex2` and `list1` are being replaced.

I am renaming `result` to `userId` and `result2` to `isSet`. I keep the single boolean shared between the two flag checks rather than splitting it into two variables. The second check writes it again through `out`, so sharing it is harmless, and it keeps the change a pure rename. The name `isSet` reads correctly for both claims. Nothing else changes. The order of the checks, the `&& isSet` guard, the fallback to UserRole.User and the claim type strings all stay as they are. Behaviour should be identical. A test should pin down that a token with IsProvider true still ends up as ServiceProvider even when IsAdmin is also true. It should also check that a non-numeric nameid leaves UserId unset.